Code that checks whether a hero has been discovered uses several different enums and names for the same "not yet found" state. Examples are HeroInfo.HERO_COLLECTEDSTATUS.NOTDISCOVERED, HEROCOLLECTEDSTATUS.NotOwned and HEROCOLLECTEDSTATUS.NotFoundYet. The check should read one consistent, clearly named state everywhere, so gacha portraits, store listings and purchase text all agree.

In the gacha portrait code, a hero is drawn at full alpha with a HeroPortrait when Getherocollectedstatus() differs from HeroInfo.HERO_COLLECTEDSTATUS.NOTDISCOVERED. Only undiscovered heroes stay dimmed. Other call sites compare the same getter against HEROCOLLECTEDSTATUS.NotOwned or HEROCOLLECTEDSTATUS.NotFoundYet. These spellings and type names differ, which makes it unclear whether they mean the same thing, and it invites drift. I'm consolidating on a single HeroCollectedState enum whose never-found value is NeverBeenFound. Each comparison keeps its "not equal to never-found" shape, so the intended behaviour is unchanged, assuming the old values all denoted the same state.

Every reference to the old enums has to move, including the getter's return type and any save/load or serialization code that stores the status. Those still need a look, so persisted integer values map to the same members. A test should confirm that a never-found hero is dimmed and excluded, and that each other status shows at full alpha.